In the bar's Update method, a local copy called `clamped` is taken of `Value` right after `Value` has been capped, and that copy feeds the front fill and the text readout. The copy adds nothing and reads as if it were a separately clamped number. Simplify so both use `Value` directly, with identical on-screen behaviour.

At the top of Update, `Value` is reassigned to `Value.Cap(minValue, maxValue)`. On the very next line it is copied into a local `clamped`. Nothing between that copy and its two uses writes to `Value`: the fill-amount lines touch `onlyShow`, `maxValue` and the bar images. So `clamped` always equals `Value`. The name suggests a second clamping step that does not exist, which invites someone to "fix" it or to wonder which value is authoritative.

I'll drop the local and use `Value` in `BarFront.fillAmount = Value / maxValue` and in the `string.Format` call for the text. The other option is to keep the local and stop writing back to `Value`, but that would change what callers read from `Value` afterwards, so it is not a pure cleanup. One thing still needs a look: if `Value` is a property with a side-effecting getter, each read would repeat that side effect. The inline write-back already reads it, though, so this is probably harmless. A test should confirm that the front fill and the text match the capped `Value` for inputs below `minValue`, inside the range, and above `maxValue`.